Several view models, including the fuel receipt history screen and the eDVIR defect, eDVIR inspection details and unit details screens, sometimes don't refresh their bound views. If code assigns a property the value it already holds, such as re-showing a popup flag or re-assigning the same list after changing its contents, no change notification goes out. The screen then stays stale or fails to reopen. Every property setter on these models should store the value and always notify bindings, whether or not the value differs, so the UI reliably reflects each assignment.

Every property in FuelReceiptHistoryModel, from EmailPopUpHeader through TextDate, has the same one-line shape: a private backing field and a setter that calls SetProperty(ref field, value) from ObservableBase. Helpers of that name usually compare the old and new value, return early when they are equal, and raise PropertyChanged only on a real change. I still need to check that this is exactly how ObservableBase implements it. If it is, that equality check is the cause of the stale screens.

Several properties here get set to a value the view model believes it already has. ShowEnterEmailPopUp, ShowImage, ShowBusyIndicator and OverlayDateIsVisible are bools that control visibility. If the view hides a popup on its own and the model later sets the flag to true again, the equality check drops the notification and nothing appears. The collection and list properties have the same problem: ReceiptHistoryList, CurrentReceiptHistoryList, ReceiptList, ListDate, ListTotal and ListVinType. Re-assigning the same instance after changing its contents is silently ignored, so a bound picker or list never re-reads it. Reference types compared by reference, like Receipts or CurrentReceipt, fail the same way when an object is updated in place and assigned back.

The fix I want is the simplest one that holds across every model: each setter assigns the field and then calls RaisePropertyChanged() without an argument. That relies on ObservableBase filling in the caller's member name, which I should confirm, because a wrong or empty name would break every binding. I considered alternatives. Adding a "force" overload of SetProperty, or handling only the few properties known to misbehave, would each leave the models with two conventions. Then the next person adding a property has to guess which one applies. Changing SetProperty itself to always notify would alter every other caller in the project that does depend on skipping equal values. I also considered replacing List<string> with observable collections, but that would not cover re-assigning the same bool. Writing the setters explicitly keeps the behaviour visible at each property.

The cost is extra notifications. Properties like ListViewHeight, SearchEntryLayoutBounds or Listmargin may be set repeatedly during layout, and each set now triggers a binding update even when nothing changed. That is probably cheap, but it is worth watching on the list screens. A bigger concern is two-way bindings, such as SearchVehicleText, EmailText, FirstDate, SecondDate and the Selected*Type pickers. An unconditional notification echoing back to the control could cause re-entrant updates or a loop if any handler writes the property again. Those paths need a look. Any code that subscribes to PropertyChanged and reacts, for example by refetching receipts, will also now run on no-op assignments.

The same rewrite has to go into the other view models that share the pattern: eDVIRDefectsModel, eDVIRInspectionDetailsModel, UnitDetailsModel and the rest that derive from ObservableBase. Otherwise behaviour differs from screen to screen. Computed members are left as they are, such as the page-query method in UnitDetailsModel. Whether SetProperty should stay in ObservableBase after this depends on whether anything else still calls it.

A test should create the model, subscribe to PropertyChanged, and set a property such as ShowEnterEmailPopUp to true twice. It should assert two events, each naming "ShowEnterEmailPopUp", and that the getter returns true. A second case should set ReceiptHistoryList to the same collection instance twice and expect two notifications. A third should confirm that a different value is stored and reported under the correct property name, which guards against a mistake in the caller-name inference.